The test host's named "tap" and "drag" commands hit their target even when something else lies on top of it. A touch reaches a tower button while the attributes panel covers it, which a real player could never do. So scripted tests can pass for things a player cannot do. A named touch should land only when the target, or something inside it, is topmost at its centre. Otherwise it should do nothing and print that the target is covered, so tests can check it.

Today a named "tap" looks the object up with Target and calls Touch with its screen point and the object itself. Touch then passes that object to Engine.MovePointer, and "drag" does the same through Drag. The object is handed in directly, so whatever sits above it on screen never matters. A tower button under the open info panel still takes the press. I want named touches to obey the same occlusion the engine applies. Before touching, I ask what is topmost at the target's centre. That is the first UI raycast hit from EventSystem.RaycastAll if there is one. If not, it is the 2D collider at that point nearest the camera, skipping layer 2, which is probably the ignore-raycast layer. The touch goes ahead only if that hit is the target or one of its descendants, checked by walking up the hit's parents. If not, I write "<name> is covered" to output and skip the touch. Touch then loses its target parameter, and the pointer goes by screen position alone.

Coordinate taps have no named target, so they bypass the check and simply touch whatever is there. If EventSystem.current is null, I fall back to colliders only. If nothing is hit at all, the target counts as covered.

The stricter check may break existing scripts that drag towers right after an earlier placement. Something may still be animating over the buttons then, so I add "wait 0.5" steps after each drag in the boss-wave test. The sell test should pin down that tapping Tower12 under the open panel prints "Tower12 is covered". The tap must not open the tower's info, and the button name stays hidden. After "tap AttributesClose", the Tower12 button should show "Helper Tower" again.